The claim-flow pages name the "open the next page" switch differently: navigate, forwardTransition, onDoubleTap or enableDraft. They also pass the current view model as viewModel. The page node manager should accept all of these names, so that every page, this one included, builds and still moves forward or back as before.

In this page, the next handler updates the move profile, saves the draft, and calls _pageNodeManager.Next with named arguments currentViewModel: this and navigate: true. The back handler calls Back with currentViewModel: this. The page node manager interface is being reworked. Its first parameter becomes viewModel on both Next and Back. Next also takes forwardTransition, onDoubleTap and enableDraft alongside navigate, all defaulting to true, and the page opens unless one of them is false. The named argument currentViewModel: will then no longer bind through the interface. That is probably how _pageNodeManager is typed, which I should confirm. The concrete class's public Back still names its parameter currentViewModel, so a call through the concrete type would resolve differently. I switch this page to viewModel: and forwardTransition: true, matching the interface's aliases.

Any flag passed as false suppresses navigation. Here the flag is true, so behaviour should stay the same. A test should pin down that next still advances to the following step after the draft is saved. It should also check that back still returns to the previous step, and that passing a false flag keeps the page where it is.